The spell's general editor declares and builds its rarity combo box as ModTool.BaseComboBox. The other editor controls use the combo box from the ModTool.Controls namespace. The spell editor should use that same type, so every editor shares one combo box with the same enum filling and value binding.

SpellGeneralControl lives in ModTool.Controls but types its _rarityTypeComboBox field as ModTool.BaseComboBox and creates it with that type in InitializeComponent. The combo box class now sits in ModTool.Controls. It derives from Janus UIComboBox and offers EnumTypeName, FillByEnum, FillByTypes and FillByDictionaryTypes. The constellation and calendar controls are moving to the same type at the same time. Leaving the spell control on the old name would either fail to compile or keep it on a second, divergent class, depending on whether the old one still exists.

The fix is to change the field declaration and the constructor call to ModTool.Controls.BaseComboBox. The rest of the designer code stays untouched so the designer keeps round-tripping. I'll also search the project for any remaining ModTool.BaseComboBox references. A test should build the spell control and check that the rarity box still fills from its enum and reads and writes SelectedValue.